The memory-match test in BoyfriendTests never checks what happens when a player clicks a pair that is already matched. Clicking it again must not raise the score progress bar. The test should catch any regression that lets a solved pair be counted twice.

The test already walks the card grid. It clicks cards under Chess + "Grid/Card_", records each matched pair in the matched list, and continues with a "wait 0.4" settle. What it never does is go back to a pair it has already matched, so the progress bar could count the same pair twice without any test failing. The simplest place to check this is right after the first match. That is the point where matched.Count becomes 2. I only check when !win, so the board is still in play and the bar has room to change.

I read the progress bar's line from game.Show with a regex built from Regex.Escape(Chess) plus "Progress: progressbar". I take it once after a short wait, then click a and b again with small waits between, and read it a second time. The first reading must not be empty, so the test cannot pass by comparing two empty strings. The second reading must equal the first.